When the player lands on a ship, the ship does not carry them as it sails; they stay behind in the world. The player should ride along with a ship they stand on and stop following it once they step off.

Right now Update looks up the PlayerMain object every frame and unconditionally sets transform.parent to it. The collision callback already sets the parent to the ship when the tagged "Ship" object is touched, but the next Update overwrites that. So the ship parenting never survives a frame, and the player doesn't move with the ship. I'll keep the per-frame PlayerMain lookup but reassign the parent only when it is null. That way a ship parent set by the callback sticks, while a detached player still falls back to PlayerMain.

That alone would leave the player stuck to the ship forever. So I also need an OnTriggerExit2D for "Ship" that calls ParentOFF. I expect ParentOFF clears the parent, though I should check that it does. Once the parent is null, Update puts the player back under PlayerMain. A test should land the player on a ship and then move the ship, checking that the player's x follows it. It should then walk the player off and assert that the parent is PlayerMain's transform again.